The shop tests that watch a rewarded video call UnityAds.instance.ShowUnityADS(1) and then check the chest panel, the coin text and the balances straight away. The reward is probably now applied a frame after the ad finishes rather than at once. These tests should still pass and still check the reward and the skipped-ad path.

Right now each test calls ShowUnityADS(1) and asserts straight after it. That covers panelChest and successChest being active, type2C reading "750 COIN" and Coins being 1200. In the skipped case, where Advertisement.result is set to ShowResult.Skipped inside a try/finally, it checks that the cancel panels stay hidden. These checks assume the ad result is handled during the same call. If handling the result moves to a later frame, perhaps through a coroutine or a per-frame update, the assertions run before the reward lands. I still need to confirm how the ad result is handled now.

I don't want to weaken the assertions or reach into internals. Advancing the simulated clock by one frame with Engine.Step(Engine.FrameSeconds) after each ShowUnityADS call keeps the tests on observable behaviour. In the skipped case the step goes inside the try, so the callback still sees Skipped before the finally sets Finished back. The 21-gift loop needs a step on every pass.